The exception handling in the P2P connection request parsing carries dead weight. Catch blocks copy the caught exception into outer `Exception` locals, or read `ex.Message` into strings that nothing uses. The compiler warns about unused variables, and the code reads as if the exception were kept for later when it is not. Clean this up so the code says what it does, with no change in parsing or logging behaviour.

In the `DCP2PConnectionRequest` constructor, a local `exception` is declared up front. The catch around `PhysicalAddress.Parse` binds `ex` only to copy its `Message` into an unused `msg`. The catch around the `Enum.Parse` of the password type assigns `exception = ex` and then reads its message into another unused string. Each handler then just falls back, to `PhysicalAddress.None` or to `DCP2PDevicePasswordType.Unknown`. A second parsing method declares `Exception exception = null`, assigns it in its catch, and logs `exception.Message` through `NativeWifi.traceSrc.TraceEvent`. None of these locals is read after the catch, so they are pure noise.

For the two silent fallbacks I'll use a bare `catch (Exception)` and drop both the locals and the message reads. For the logging catch I'll pass `ex.Message` straight to `TraceEvent`, which logs the same text with the same event type and id. I'm not narrowing the catches to specific exception types, even though that is tempting. It would change which failures fall back rather than propagate, and that is out of scope. The same pattern shows up in the WiFi Display session code and the device implementations, and those files get the same treatment. No test is needed beyond confirming that the build is clean and that a malformed MAC string or password type still yields `None` or `Unknown`.